On Mono, the text grid goes stale when the bound table's columns change. Added columns never show, and removed ones stay visible. The grid should always show the table's current columns on Mono, as it does on .NET, so users see the data that was actually loaded.

The form binds dgv to the DataTable dt. When dt gains or loses a column, .NET's DataGridView regenerates its columns, but Mono's keeps the old ones. Setting DataSource to the same dt again does nothing on Mono, so re-assigning it is not enough. To make Mono notice, I clear the binding to Nothing and then set it back to dt. I hook dt.Columns.CollectionChanged once in the constructor, so the fix applies to every place that alters columns without my having to find each caller. Rebinding clears and regenerates the grid's columns, so any per-column formatting probably needs a look afterwards.

The handler exits when DataSource is Nothing. The loading routine now unbinds the grid before filling the table, because Mono also drops rows added to an empty bound table. While the grid is unbound, column changes should not trigger a rebind mid-load, so that load can finish and bind once at the end. A test should add and remove a column on a bound dt and check that dgv's columns match. It should also check that changing columns while dgv is unbound leaves it unbound.